Several test classes each keep their own copy of the command that clicks the OK button on the common message box, "click UIResource/MobMessageBoxUI/Anchor/Panel/Downs/Ok/okBtn". Some hold it as a private constant under different names (Ok, OkButton), and others repeat the literal inline. One test file also has its own helper for reading a text request's first integer. If the message box's UI path ever changes, every copy has to be found and edited by hand. The tests should share one definition of this confirm action so the path lives in a single place.

Right now the caravan and manor tests in CaravanManorTests define a private const named Ok that holds the full click command for the message box's OK button. They call run.Do(Ok) after each confirmation prompt: clearing the rob cooldown, refreshing an envoy, accepting an escort invite, speeding up production, upgrading the manor, trading, quality upgrades, and the "not enough gold or diamonds" failure paths. StartTests and the task tests do the same thing under a constant named OkButton. Other files repeat the literal inline. The path string is the same in every case, and the message box is shared UI, so nothing makes these copies differ.

The fix is to have the shared test harness, GameRun, own the constant. I'll add it as GameRun.OkButton. GameRun already exposes GameRun.MainName, which StartTests aliases, so a shared UI constant on it fits an existing pattern. A shared base class for the tests or an extension method like run.ClickOk() would also work. A base class would change how the test classes are declared. A helper method would bring in a new calling style while every other click stays a run.Do of a string command. A public const string keeps each call site looking the same as today and only swaps the identifier.

In this file the work is simple: drop the local Ok constant and point every use at GameRun.OkButton. I have to make sure no other local Ok use remains, or the file won't compile. The other constants, Trade, West and Garden, are specific to this file and stay as they are. The same cleanup goes into StartTests, the task tests and the dungeon tests, which each drop their own OkButton. It also covers the role, tavern, notice and purchase tests that hard-code the literal. While I'm in the notice test, I'll replace its private FirstItem helper with a shared GameRun.TextInt(request, index). Other tests parse text requests the same way, so they can use it too. It has to read the integer at the same spot FirstItem does: past the name and the type tag.

There is one edge case. Some tests wait on the bare path with run.Until("UIResource/MobMessageBoxUI/.../okBtn") before clicking. That string is a screen match, not a command. It has no "click " prefix, so it can't be the same constant as written. I'll leave those Until calls alone rather than try to derive the path from the command string. The constant must keep the "click " prefix exactly, because run.Do takes it verbatim.

This is behaviour-preserving. Each test sends exactly the same command it sent before. There is no new logic to assert. Running the existing suites, caravan/manor, start, tasks, dungeons, roles and notices, pins down that the shared constant holds the exact original path. Any typo would leave the confirm dialog unclicked, and the following run.Request or run.Until would time out. TextInt gets covered through the notice assertions that read item 0 and expect the values 0 and 1.

I'll also search the rest of the test project for leftover copies of the okBtn literal in a click command. There may be more in files I haven't opened yet, and they should move to the shared constant too.